The change report built after each action works out every object's state string twice: once to check whether it changed and again to print it. That is wasteful, and the printed line could differ from the value that was compared. Each object's state should be taken once and used for both, with the report otherwise unchanged.

Right now `before` maps each GameObject to the state string captured before the action. Afterwards I union its keys with `Engine.scene` and keep an object if it was not in `before` or if its old string differs from `State(g)`. Then the output step calls `State(g)` again for every object that passed. So each changed object that was already in `before` is formatted twice, since for a new object the `TryGetValue` miss skips the `State(g)` comparison. If `State` is costly, or its result can shift between calls, the printed line may not match the one that was compared.

I'll project each object once into a pair: the old value from `before.GetValueOrDefault(g)` and the new value from `State(g)`. Then I filter on `was != now` and print `now`. A missing key gives null, and a real state string is probably never null, so new objects still count as changed, just as the `TryGetValue` miss did. Objects that only exist in `before` still go through `State`, same as now. A test should check that new and changed objects appear once each with their current state and that unchanged objects are left out.